The menu scene builder duplicates work for the splash menu and the level select menu. It creates both as fresh children and wires all their buttons, sprites and labels by hand. It also builds a separate level item prefab for the select menu. The level scene already builds and owns both of these menus, so we end up with two copies and two places to keep in sync. The menu scene should reuse the level's existing splash and level select menus. It should still link the splash menu to the main menu and hide both at startup as it does now.

Right now MenuScene builds its own SplashMenu as a child with a Button and a Texture, and points its backgroundCamera at the background. It also registers the SplashMenu on manager.splashMenu. It then builds a whole LevelSelectMenu: Back, Up, Down and Store buttons, the Locked sprite, the Origin transform, inGameButtons, splashMenu and backgroundCamera. On top of that it creates a "LevelItem" prefab through Engine.CreatePrefab, attaches a LevelSelectMenuItem, fills in its labels, sprites and inner wheel, and keeps that prefab in a public itemPrefab field. Meanwhile the same code already reads level.inGameButtons, so the level object is the natural owner of shared UI. The need here is to stop building a second copy of menus the level already provides.

I'll take splashMenu from level.splashMenu and selectMenu from level.levelSelectMenu. I'll keep splashMenu.mainMenu = mainMenu, because MainMenu is built here and the level side probably has no reference to it. I'm dropping manager.splashMenu, selectMenu.backgroundCamera and the rest of the wiring on the assumption that the level builder already does it. I still need to check that builder: if it doesn't set manager.splashMenu, or doesn't set the cameras and the select menu's splashMenu and itemPrefab, those links break silently. The itemPrefab field goes away with the prefab code. I need to search for outside users of MenuScene.itemPrefab before removing the field.

Another option is to keep the local construction and make the level reuse it. But the level already owns inGameButtons and is built first. Reading from it keeps the dependency pointing one way and means the prefab is only created once.

The hide loop stays the same and still deactivates inGameButtons, packMenu, groupMenu, selectMenu, storeMenu and splashMenu. Since the splash and select menus now belong to the level, this loop turns off the level's objects. That matches how inGameButtons is already handled. It does need checking that nothing on the level side expects those menus to start active. A test should confirm that after Build the splash and select menus are the same instances as the level's. It should also confirm that splashMenu.mainMenu is the scene's MainMenu and that both menus start inactive. Finally, it should confirm there is only one "LevelItem" prefab.